The status board panel code is cluttered with explicit casts that add nothing: interface casts on the language-spec dictionary and its keys and values, casts of a rectangle to `RectangleF` before filling and clipping, casts of icons to `Image` before drawing, and a typed cast on a null assignment. They make simple drawing and layout code harder to read and suggest conversions matter where they do not. The code should read cleanly. The board must look and behave exactly the same: same icon order, same open and close animation, same clipping.

The panel builds `_specs` as a `Dictionary<LanguageSpec, StatusBoard.I>` and casts it to `IDictionary<LanguageSpec, StatusBoard.I>` on assignment. The field is probably declared with that interface type, so the conversion already happens implicitly and the cast only adds noise. The same goes for the `foreach` loops in the theme update and in `DrawR`. They cast `_specs.Values` to `IEnumerable<StatusBoard.I>` and `_specs.Keys` to `IEnumerable<LanguageSpec>`. The collections already enumerate as those element types, so the casts change nothing about what is enumerated or in what order.

I need to keep the order point in mind. The comment above the initializer says `DrawR` walks the keys right to left, so the written order is the on-screen order reversed. Enumeration goes through the same dictionary object whether or not it is viewed through `IEnumerable<>`, so dropping the casts cannot reorder the icons. Python 3 should stay leftmost and the git dotfile icon rightmost.

The drawing casts need more care, because a cast can pick an overload. In the hover branch the rectangle is built from `Convert.ToInt16` values and then cast to `RectangleF` for `FillRectangle` and `SetClip`. If I drop the cast, the `Rectangle` overloads are chosen, or an implicit conversion to `RectangleF` applies if no such overload exists. I still need to confirm that the graphics type offers integer-rectangle overloads that fill and clip the same area. With whole-number coordinates the float and integer forms should cover the same pixels, but any half-pixel handling in the integer path is worth a look. The comment's example, a half-width of 40 on a bar 600 wide spanning x 260 to 340, is a handy case to eyeball.

For `DrawImage`, the icons are `Icon` values cast to `Image`. `Icon` is probably a subclass of `Image`, so the call resolves to the same `DrawImage(Image, float, float)` overload without the cast. I should check there is no more specific `Icon` overload that would now be picked and behave differently. That applies in both the platform loop in the left-hand drawing and the highlighted and default branches of `DrawR`. The `(float)` casts on the coordinates stay, since `x` and `y` are ints there and the float overload is the one I want.

The tween reset writes `(T?)null` into `_tween`. Since `_tween` is already a nullable field, a bare `null` converts to the same value. Clearing it still makes `HasFrames` turn false and lets the next hover start a fresh opening animation. I leave the dot drawing, the x of `centerX - 3f` and the y centring as they are.

Nothing else in the project should need to change, since no signatures move. This is pure cleanup, so the real check is that the build succeeds with no new warnings and that overload resolution is unchanged. A useful test renders the board once closed, once mid-animation and once fully open, before and after, and compares pixels. That pins down the clip bounds, the fill area and the right-to-left icon order. It should also confirm that after the close animation finishes a new hover starts the opening tween again.